When refreshing bus routes fails, for example when the device is offline, the app loses the routes it already had. It should keep showing the last cached list until a fetch actually succeeds, so a flaky connection never leaves users with an empty route list.

Today the remote fetch method catches every exception, reports it through AsyncErrorHandler.HandleException and returns ret anyway, which is probably null. GetAndFetchLatest treats that as a successful result, so after the two-hour window a failed request is cached over the stored routes, and awaiting the observable yields that empty result. I want the fetch to rethrow after reporting. Then the cache keeps its good copy.

Rethrowing alone would make the awaited observable fault even though the cached value was already emitted. So I add a Catch to Observable.Empty, which completes the sequence and leaves the cached list as the last value. A test should cover a stale cache plus a failing fetch, expecting the cached routes back with the cache entry unchanged. The case with no cache and a failing fetch leaves an empty sequence, so awaiting it probably throws. How the surrounding method and its callers handle that still needs a look.